The Volcengine translation client probably does not compile. Its timeout and bad-JSON error paths pass the wrapped exception under a parameter name that the exception constructor and helper do not seem to accept. Those paths should build and keep the original exception as the inner cause.

When a request is cancelled by its own timeout and not by the caller's token, `VolcengineTranslationClient` throws a `TranslationException` of kind `Timeout` with the message "翻译请求超时。". When the body fails to parse, it throws `TranslationHttp.InvalidJson(ServicePrefix, ...)`. Both pass the caught exception as the named argument `exception:`. The `TranslationException` constructor I am relocating takes `statusCode` and then `innerException`, and it has no `exception` parameter. So the timeout call cannot bind. `InvalidJson` probably uses `innerException` too, but I still need to check its signature.

The fix is to use `innerException:` at both sites. I could pass the exception positionally, but for the constructor that would first need a `null` for `statusCode`, and the named form also reads better. I also need to search the other translation clients for the same `exception:` argument. A test should force a timeout and a malformed JSON response, then assert the expected `FailureKind` and that `InnerException` is the original caught exception.